Tests that check what the game prints to standard output each capture the console their own way. The truncated-save test hand-rolls its own redirection, while another test class keeps a private helper. Tests that need captured output should share one way of getting it.

Today the truncated-save test swaps Console.Out for a StringWriter itself and restores it in a finally block. Inside that block it calls GameHost.ToMainMenu and then polls GameHost.Until for up to 60 frames until "[Warning]" appears. Another test class has a private static Printed(Action) helper that does the same swap and restore and returns the text. So the same code lives in two places, and only one of them is a reusable helper. I want to move that helper onto GameHost as a public static method with a short summary. Then I point the versus and arcade-demo callers at GameHost.Printed and delete the private copy.

With the helper in place, the save test becomes a single Assert.Contains on the output captured around ToMainMenu. I drop the extra Until polling. The test's comment says the cut-short save is reported at the next start, which then goes on to the main menu. So the warning is probably written before ToMainMenu returns, but I should confirm that ToMainMenu waits long enough. The helper must still restore the console when the action throws, so a failing assertion inside it doesn't leave output redirected for later tests.